Listing a cluster's attributes in the tree view takes casts on every entry, because the attribute collection hands back a base type and an identifier that must be converted before display. Attributes should come back already typed, so the view can use them directly.

Today the loop over a cluster's attributes builds each DataItem with three conversions. It casts kvpAttribute.Value.Identifier to Int32 for the "{0:X4}:{1:X4}" identifier string. It also downcasts the value with "as ZB_Attribute" to fill attr. That downcast quietly gives null for anything that is not a ZB_Attribute, so the item would show a name and value but carry no attribute to edit. The cause lies in the collection's typing. It is changing elsewhere so that values are ZB_Attribute and Identifier is a type that X4 formats directly, so here I drop both casts rather than keep them as guards.

Whether the displayed text stays the same depends on the new Identifier type; I should confirm it is an integer or enum that X4 accepts. Other places that cast or test values from this collection probably need the same cleanup, and I still need to check them. A test should assert that an attribute's identifier renders as four hex digits per part and that attr is non-null for every listed attribute.